Assigning TimeSeriesDataType or DataOrigin on a time series marks the field as specified only when the value differs from the current one. Setting a value equal to the existing one, such as the enum default, leaves it unspecified, so it probably gets dropped on serialization. Any explicit assignment should count as specified.

In the setters for TimeSeriesDataType and DataOrigin, m_TimeSeriesDataTypeFieldSpecified and m_DataOriginFieldSpecified are set inside the same block that raises RaisePropertyChanging and RaisePropertyChanged. That block is probably guarded by a check that the new value differs from the stored one. So a caller who assigns the value the field already holds, most likely the enum's default on a fresh object, never flips the Specified flag, and the XML serializer omits an attribute the caller set on purpose.

I'll move the flag assignment just after the guarded block. Change notifications still fire only on a real change, and any assignment now marks the field specified. Removing the guard altogether would raise spurious notifications, so I won't. The DataOrigin setter in at least one other class follows the same pattern and needs the same fix. Other generated classes probably do too and still need a look. A test should assign the current value to a new instance and assert that the Specified flag is true and that no PropertyChanged event fires.